Two criticality runs misbehave. Running valve criticality and then an outage in the same session makes the outage report "Run failed." instead of going on to its summary. The pipe criticality run that isolates by system valves also ignores the customer layer, so customers near isolated pipes are never found. Both should work from a clean start and after other runs. The tests should drive the real runs on a valved model with a customer, rather than writing result files by hand, so these paths stay covered.

The form's run handler ends in a finally block that only clears UseWaitCursor. The ProgressStatusInfo it set on ModelService stays there after the valve criticality run finishes or is closed. A later outage run probably sees that leftover state, treats it as a run still in progress, and fails. I'll clear ProgressStatusInfo in the same finally block, so it is reset on success, on error and on cancel. Guarding the check in the outage run would not do, because every other run that reads this state would still see it. Other run handlers that set it probably need the same cleanup, and I should check them.

In the resilience path, IsolateSinglePipeAsync is called with null for the customer layer, even though the customer list, IsolationCustomerSearchDistance and the customer pipe ID field are all passed in. Customers can never be matched that way. I'll pass pCustomerayer, the layer already resolved there. The name is odd, but it is the variable in scope.

For tests, the Valved fixture gets a customer C1 5 units from P2 in a customer layer, searched within 30. The existing isolation test can then assert one isolated customer. These runs expect a signed-in user, so the tests use a sign-in helper that signs out again when disposed. One test runs valve criticality, closes its report and form, answers "No", then runs an outage and checks that no "Run failed." message appears. The valve resilience test now sets RunBreakValveLayer and RunBreakValveIDFld, runs resilience with optValve checked, and waits until the results file exists. It then checks that the report title still reads "Valve Resilience Report (2 valves)".